In the loop that schedules two notifications per charging challenge, the loop variable for the current challenge is called `ac`, which says nothing about what it holds. It should get a descriptive name so the scheduling code reads clearly when people maintain it. Behaviour must not change.

The loop goes over `chargingChallenges` and pulls out each `ActiveChallenge` as `ac`. It reads `availableTimeStamp` twice. The first read gives the "Challenges are Ready!" notification. The second read adds a 38-hour `TimeSpan` for the follow-up nudge. The comment about 38 hours after the ready time is easier to follow if the value it refers to has a clear name. I am renaming the local variable to `challenge` only. Renaming the type or the list would reach beyond this loop, so I leave them as they are.

The variable is local to the loop body, so nothing outside this block is affected. I only need to check that no other `challenge` identifier exists in the same scope, which would cause a shadowing error. The dates, titles, messages and tickers stay the same. Any existing check on scheduled notification times and the 38-hour offset should still pass unchanged. No new test is needed.